When a merge's diff tree is shown, a file that was replaced and a file that was merged in the same merge end up filed under a single category. Whichever of the two arrives first decides that category's name and type, so the merged file is shown as if it were replaced, or the other way round. Users reviewing a merge cannot tell which files actually went through a merge. Each merge type should get its own category under the merge node, with its own correct name and the right files under it, whatever order the differences arrive in.

Right now MergeCategory keys mCategoriesHash by diff.Status, a DiffNodeStatus. A new ChangeCategory, though, takes its name and type from merge.Type through GetCategoryName and GetDiffType. A replaced diff and a merged diff can both carry the Changed node status. So the first one to arrive creates the category, and the second one quietly joins it under the wrong label. The key and the identity of the category disagree, and that is the whole bug.

The fix is to key the dictionary by the ChangeCategoryType that GetDiffType(merge.Type) returns. That is exactly what each category stands for, so the lookup and the created category can no longer drift apart. When I add to the dictionary, I can use category.Type so the key comes from one source. I could key by MergeChangeType instead, but then two merge types that map to the same ChangeCategoryType would produce two categories with the same label. Keying by the category type is the right level.

The sibling class that has the MergeCategory and RefactorGroup modes has the same flaw in its AddDiff, which takes a MergeChangeType. It needs the same switch, along with its doc comment, including the note on AddCategory. The class summary and the comments in this file should say "type" rather than "status". The sort after each insert stays as it is.

A test should build one MergeCategory and add a Replaced diff and then a Merged diff, both with Changed node status. It should assert there are two children: Merged first, then Changed, which probably reflects ChangeCategoryComparer's order and is worth confirming. Each child should have one entry. Since AddDiff does not look at the diff's status any more, a simple DiffChanged built by hand is enough for the diffs.